Two problems in WhatsApp sending. First, when a recipient phone is empty or invalid, sending does not stop. The error message gets set, but the code goes on to try the send anyway. An error marker in a different letter case is not caught at all. Second, appointment macros in scheduled messages are resolved without the appointment's data, so those placeholders come out wrong or empty.

In the per-phone loop, TratarTelefone returns either a cleaned number or a string that marks an error. Today the check only tests for an empty value or the exact substring "Erro". When it matches, it sets MsgRetornoAPI and then keeps going: the loop moves on to the message check and the send without leaving. I will upper-case the value before comparing against "ERRO", so that "ERRO", "erro" and similar variants are caught. I will also return False right after setting the message, so the caller gets the failure together with the reason text. Returning early means that if any destinatário is bad, nothing is sent for that call. That matches the message wording, "pelo menos um destinatario".

In the scheduling path, ResolverMacrosNovasAgendamento is called with Nothing as the appointment object. The appointment-specific macros probably have nothing to read from. I will pass the object from cmdAgendaMedica.getObjByCodAgendamento(CodAgendamento, NomeAgenda, Me.cmd), reusing the current command/connection so it stays in the same context. Still to check: what the lookup returns when the code is not found, and whether the macro resolver handles that case. Tests should confirm three things: a lowercase "erro" phone returns False without sending, an empty phone returns False, and an appointment macro gets filled in.